The inventory code in Inventory and Item is full of redundant casts. Array elements that are already Items get cast to object and back to Item before their id is read. Transforms and text meshes get cast to Component before GetComponent, renderer or active is used on them. These casts add noise and make the item-removal loops and the item-info panel harder to read and maintain. The code should read plainly, and the behaviour of removal, panel display, sizing and click wiring must stay exactly as it is.

In the two removal loops over _items, each element is cast to object and then back to Item with "as" just to read id. The element type is probably already Item, because the same loop reads array[i].go directly. That makes the round-trip pointless. One small difference: an "as" cast on a null element yields null, and the .id access then throws. Reading array[i].id throws on null in the same way. So null behaviour does not change, and I am not adding a null guard here.

ShowPanel wraps instance, child, child.GetChild(0), the nested child and textMesh in (Component) casts before using transform, GetComponent, active and renderer. These members are reached through the Component type, and Transform and tk2dTextMesh are probably Component subclasses, so member access resolves to the same members without the upcast. The outer casts to tk2dTextMesh and tk2dSlicedSprite on the GetComponent results are still needed, because GetComponent(Type) returns a Component. I keep those. The same cleanup applies in Item, where the clickable lookup on gameObject.transform.parent has an identical redundant cast.

I considered moving to the generic GetComponent<T>(), but that is a further stylistic change and not what I'm after. The goal is only to drop casts that do nothing. A check should confirm that removing an item by id, with and without a specific item, still destroys its go and drops it from legacyArrays. The itemInfo panel should still hide for an empty string and widen to the text bounds plus 30, and clicks should still reach ItemIn and ItemOut.